The camera-follow script's Update uses meaningless local names like num and vector4, and it declares a second Vector3 for the y axis. This makes the easing logic hard to read. It should read clearly without changing how the follow behaves.

Right now Update in teste eases the transform toward the target one axis at a time. It calls Mathf.Lerp from the current x to target.position.x + xOffset with blend factor Time.deltaTime * smoothTime. It writes that result back through a copied Vector3, then repeats for y with yOffset. The float holding the lerp result is called num, and the y step copies the position into a separate vector4. Neither name says what it holds, and the extra vector suggests the y step differs from the x step when it does not. I'll rename num to eased and reuse the existing position variable for the y step.

This is purely a naming and reuse cleanup. The order stays the same: x is written before y is read back from thisTransform. The blend factor is unchanged too, so the frame-by-frame result is identical. The same cleanup probably belongs in the sibling movement scripts that use the same pattern. A test would only need to confirm the eased position per frame matches the old values.